Pairing two UI objects with setPairComponent throws a cast error whenever the partner is a combo box but this object's own component is not one. Pairing should only link the two when both sides are combo boxes. Separately, the comment on the int overload of setEnabled is misleading.

Right now setPairComponent checks only whether the partner's getGXComponent() is a GXComboBox. It then casts this object's own component.getGXComponent() to GXComboBox to call setBrother and to register grid as an observer. If our own component is a different GX control, that cast throws even though the partner check passed. The fix is to require both sides to be GXComboBox before taking that branch. I could use safe casts and null checks instead, but the existing is-test style reads more clearly, and extending the condition keeps the method's shape. When the two types do not match, pairing quietly does nothing, which seems right for controls that cannot be brothers. A test should pair a non-combo object with a combo partner and expect no exception. It should also check that two combo boxes still get linked and observed.

The comment on setEnabled(int) claims the overload leaves the stored enabled flag unchanged, unlike the bool overload. The method simply calls grid.setEnabled(num, enabled != 0). I believe the grid records the flag itself through setEnabledFlag, but I still need to confirm that in the grid code. I'll reword the comment to say so instead of describing a difference that probably does not exist.